Timed message screens close too early, because their timeout advances faster than real time. The countdown should track real time, so that a message shows for its configured duration. Pressing OK must still close the screen right away, and a negative duration must still keep the message up until OK is pressed.

Today cScreenMessage's OnGUI adds Time.deltaTime to m_timeAcum on every OnGUI call whenever m_timeDisplayMessage is non-negative. It then closes the screen once m_timeAcum exceeds the limit. OnGUI runs once per GUI event, which means Layout, Repaint and each input event, so several calls fall in a single frame. The same frame's deltaTime is counted more than once, and the message disappears early. The existing comment about skipping the timeout only describes the OK shortcut.

I can't make the whole OnGUI return early outside Repaint, as most of the other screens do. GUI.Button reports its click in a non-Repaint event, and an early return would stop OK from ever working. So I gate only the timer on EventType.Repaint and leave the button handling in every event. I'll update the comment to say this. A test should check that the message lasts about m_timeDisplayMessage seconds, that OK still closes it at once, and that a negative time never expires.